The section comments in the shop test class are numbered 1 to 5, and the cage test class numbers its sections the same way. Those numbers are meaningless: they don't link to anything, and they go stale as soon as someone adds, removes or reorders a group of tests. The comments should name each group by its topic only, so the test files are easier to maintain.

ShopTests splits its theories and facts into groups under plain comment headers: buying with enough currency, falling short, rows with their own rules, rewards (BuyDiamondWindow.GetItem), and showing the shop. Each header carries an ordinal prefix like "1." or "4.". The numbers add nothing that position in the file doesn't already give. They also turn into a small maintenance cost, because inserting a new group between two existing ones forces renumbering or leaves the sequence out of order. CageTests has the same habit inside its "// ---- ... ----" banners, so I'm changing both files together to keep them consistent.

The fix is just to drop the numeric prefix and keep the descriptive wording exactly as it is. That includes the "(BuyDiamondWindow.GetItem)" note, because it tells a reader which production method that group covers. I considered making the headers more elaborate, for example using regions or attributes to group tests. I rejected that as more than the problem needs, since these headers only guide a reader. Nothing else changes, and no test body, attribute or InlineData row is touched. Because this is comment-only, no new test is needed. The existing tests should compile and behave exactly as before.